In the element data-access method, the loop that groups result rows by element keeps the current row's element id in a variable called `digits`. The name says nothing about what it holds, so the grouping logic is hard to follow and easy to get wrong later. It should be renamed to say it is the element id, with no change in behaviour.

The reader loop keeps two ids. `prevElementId` gets the previous row's value, and then `digits` is overwritten with column 0 of the current row. When the two differ, the group built so far is finished and added to the list under the previous id, unless `narrText` is still null, which is true only before the first group. After the loop, the last group is added if `digits` is not `NO_ID`, and that check also leaves the list empty when no rows were read. The name `digits` hides the fact that it is the counterpart of `prevElementId`, so I am renaming it to `elementId`. That name mirrors the existing one and matches the `Element` constructor's first argument. This is a pure rename.

Every use has to change together: the declaration, the two assignments in the loop, the comparison, the final `NO_ID` check and the `new Element` call. The comments that mention `digits` need updating too, so they don't point at a name that no longer exists. I am not touching the order of the two assignments or the null-`narrText` guard. Existing tests should still pass as they are. If there are none, a test should check that grouping by id works, that the last group is added, and that an empty reader gives an empty list.